When the terminal's theme colour changes, the HUD lines keep drawing in the colour they were built with until the game restarts. The lines that are showing should switch to the new theme colour straight away, keeping their text and values. A line that uses a colour of its own, such as a warning or gold, should keep that colour. The skill tablet also needs to know how many HUD lines are sitting on its readouts, so it can place its lock label beneath them rather than over them.

Build currently creates the HUD canvas and its lines once, drawing in Ui.Main as it is at that moment. Nothing rebuilds them when the theme changes, so the old colour stays. Some lines are turned on with an explicit colour override, such as the Gold constant or a warning colour. Others take the theme default through a null colour argument in Turn. After the fact I can only tell these apart by comparing each line's colour against the main colour the canvas was built with. So I will record that colour, in a field like _builtMain, each time Build runs.

Repainting every Graphic in place would be awkward, so Retheme rebuilds instead. It clones the Lines array first, then destroys the canvas. It also destroys the lines' root on its own, because Tick can reparent that root onto the tablet's readouts, outside the canvas. Then it calls Build again. For each kept line that was on, it copies Format, Value, Shown and Changed back, and sets the text through SetText when there is a format or plain text otherwise. It then turns the line back on, passing null when its colour equalled the old main colour and the stored colour when it did not. Two edge cases: if a custom colour happens to equal the old theme colour, it will follow the new theme, which I accept. Retheme also returns early when no canvas exists yet.

Tick already works out whether the lines sit on the tablet and how many rows they fill. I will publish that count as TabletRows, set to zero when the lines ride the HUD canvas, so the tablet can offset its lock label. The theme-change path and the tablet code still need to be wired to use these. A test should check three things after a retheme: a theme-coloured line takes the new colour, a gold line stays gold, and the text and values survive.